The bot input code no longer agrees with the shared input and weapon-state enums. The button and phase names have been consolidated, so names like Buttons.ThrowLethal, Buttons.ThrowTactical, Buttons.ADS, FireMode.SemiAuto and WeaponPhase.Reload are out of date. The bot controller should use the current names everywhere: lethal/tactical throws, aim-down-sights, semi-automatic fire and the reloading phase. The goal is that the bot builds against the same vocabulary as the player, HUD and prompt code, and that its behaviour stays exactly as before: the same buttons held or pressed in the same situations.

The bot builds its command from a handful of flags. It holds the lethal-throw button while _holdLethal is set and presses the tactical one when _pressTactical is set. It holds ADS during Engage when the weapon can aim and the target is out past the ADS distance. It adds a Fire press on top of the held Fire for semi-automatic weapons. In the reload logic it checks self.Phase against the reload phase, both to send a single Fire that stops a shell reload and to choose a sidearm draw in the middle of a reload. Every one of these refers to an enum member name that the shared definitions now spell differently: Lethal, Tactical, Ads, FireMode.Semi and WeaponPhase.Reloading. Other code is already moving over, including the HUD readout, the low-ammo rule, the hand-free check, the input recorder and the reset-console Interact check.

I only rename and leave every condition untouched. Keeping old aliases in the enums would mean two names for one value. That invites the kind of drift visible elsewhere, where the low-ammo code compared against FireMode.Single and the hand-free check used WeaponPhase.Idle. The real risk is mapping something to the wrong member. Reload has to become Reloading, and not anything to do with swapping. SemiAuto has to become Semi, because that is the mode where each shot needs a fresh press. I should also grep the rest of the bot file, and any other consumers, for stale names such as Grenade, Use and HolsterOut.

A test should pin the behaviour down. An Engage bot with a semi weapon gets Fire both held and pressed. A shell reload with rounds loaded and a reachable target produces exactly one Fire press. Ads is held only under the existing distance and strafe conditions.